The settlement screen breaks in three-player games. Results fill the right slots only for four players, spaced out for two. With three players the loop steps past the last result slot. Three-player games should show each player's result in consecutive slots, like four-player games.

In the settlement loop, `child` indexes `settlementUis`. The loop advances `child` by one only when `playerCount == 4` and by two for every other count. That works for two players, who land in slots 0 and 2. For three players it visits 0, 2 and then 4, and the existing comment says only slots 0-3 exist. So the third result would index out of range, or at best leave gaps.

The smallest fix is to reverse the condition. Two players keep their spread layout. Any other count steps by one, so three players fill 0, 1, 2 and four players fill 0-3 as before. I would rather do this than special-case 3 alongside 4. Counts above 4 would still overrun the slots, and that bound probably deserves a separate look. I'll update the comment to match. A test should pin the slot sequences for 2, 3 and 4 players.